The AES wrapper in the crypto layer only works with 128-bit keys. Asking for a 192- or 256-bit key sets the block size to the key size, and AES has only a 128-bit block, so those key sizes fail. Also, calling Initialize a second time on the AES, DES or Triple DES wrapper after it has encrypted or decrypted keeps the old key. Any key size AES accepts should work, reinitializing should take effect, and disposing a wrapper should release everything it holds.

Today Initialize sets the AES cryptor's KeySize and then sets BlockSize to that same keySize before assigning the IV. For 128 this happens to be correct. For 192 or 256 the platform should reject the block size, or else the IV would have to match the key length, which is wrong. The fix is to always set BlockSize to 128, require a 16-byte IV, and keep cutting the key to keySize / 8 bytes. I'll rewrite the summary comment so it no longer says block size follows key size. Separately, Encrypt and Decrypt create their transform lazily the first time and then reuse it. A later Initialize changes the cryptor's Key and IV, but the cached transform was built from the old ones, so it keeps using them. The existing comments even document this.

I could rebuild the transforms inside Initialize itself. I'd rather keep the lazy creation and have Initialize dispose and null out any existing encryptor and decryptor, so the next call builds new ones from the current settings. I'll apply the same reset to the DES and Triple DES wrappers and update their comments. Dispose currently frees the transforms but not the underlying cryptor, so I'll dispose that too. Tests should check that a wrapper reinitialized with a new key gives the same output as a fresh wrapper using that key, for all three ciphers. They should also check a 256-bit AES encryption against the FIPS-197 vector.